The AI opponent picks strange moves and doesn't play as well as its search depth should allow. The move it finally commits to is often not the one its root-level evaluation favoured. After a teleport, the search also seems to let the same player move again instead of passing the turn to the next player. I want the AI to commit to the best root move, and I want turn order in the search to stay correct through teleports.

The alpha-beta search passes bestMove by reference through every recursion level. Both the maximizing branch, when it raises alpha, and the minimizing branch, when it lowers beta, write bestMove = (Direction)i unconditionally. The existing comment notes that the variable is shared by reference. Whatever level improved its bound last therefore overwrites the answer, and that is often a deep node or an opponent's minimizing choice. The root's decision gets lost. I'll guard both writes so they happen only when depth equals mapData.maxSearchLevel. I assume that is the root level, since the shared variable is meant to hold the root's choice. That keeps the ref-sharing structure intact and avoids returning a (score, move) pair, which would be a wider refactor. The alpha and beta bookkeeping at inner levels is unchanged.

The teleport handling recurses with currentPlayer % mapData.playerNum, which evaluates to currentPlayer itself. That gives the same player another turn after a teleport. It also differs from what a normal move probably does, though I should confirm the non-teleport path. The fix is (currentPlayer + 1) % mapData.playerNum. It is needed both in the per-exit loop that sums scores and in the fallback branch that assigns teleportScoreSum. The depth argument passed there is unchanged.

A test should check two things. First, with a shallow maxSearchLevel on a small board where the root's best direction is known, the returned bestMove should match the root's choice rather than some deeper node's. Second, stepping onto a teleport should hand the next recursion to the following player, and should wrap back to 0 for the last player.